On machines whose regional settings use a comma as the decimal separator, the map features in the GUI break. The Google Maps link built from a latitude and longitude gets garbled, the marker points written into the generated map script become invalid, and the Street View location and point-of-view values in the generated page come out wrong. Coordinates, heading and pitch should always be written with a period decimal separator, whatever the user's locale, so that maps and Street View work the same way everywhere.

Every place in this form that turns a double into text for a URL or for JavaScript goes through the current culture. When the map URL is built, lat is concatenated with "%2C" and lon goes through a plain ToString(). The GLatLng point lines for locPointsString use AppendFormat with no format provider. myLoc_String and myPOV_String use String.Format with F7. Under a locale like German, 12.5 becomes "12,5". That collides with the comma JavaScript uses between GLatLng arguments, and it looks like an extra separator next to the encoded %2C in the query. The existing comment at the URL builder already names the problem but leaves it unfixed.

The fix is to pass CultureInfo.InvariantCulture at each of these formatting calls. That way the output stays culture-independent without touching the user's culture settings. Changing Thread.CurrentCulture for the whole app is the obvious alternative, but it would also change how numbers and dates appear in the UI, and that should stay localized. Passing the provider explicitly keeps the change local to the places that produce machine-readable text. It means adding a using for System.Globalization and rewording the comment so it describes the new behaviour.

Some edge cases are handled already. The F7 format still gives seven decimals, with only the separator changing. Negative coordinates format the same way under the invariant culture. Invariant formatting also never adds thousands grouping, since neither ToString() nor F7 groups digits. It's probably worth checking the rest of the project for similar formatting of coordinates into HTML or URLs, because this form may not be the only place that does it.

A test should set the thread culture to something like de-DE and then check three things. The map URL should read "lat%2Clon" with period decimals. Each generated point line should be exactly "point = new GLatLng(x.y,a.b);". The myLOC and myPOV strings should use period decimals with seven fractional digits.